The calendar storage folder-column code still uses the old GalreRex namespaces for the calendar, organizer and storage assemblies, which have moved to OfficeSuite. It needs to build against the renamed assemblies. The Dav domain enums stay under GalreRex.Dav, and their references must stay unambiguous.

This extension file imports GalreRex.Calendar.Domain, GalreRex.Calendar.Storage.Entities, several GalreRex.Organizer namespaces and GalreRex.Storage.Enums, and it declares itself in GalreRex.Calendar.Storage.Repositories. Those projects now live under OfficeSuite, so I retarget the imports and the namespace. Only GalreRex.Dav.Domain.Enums keeps its old root. The sibling files for the folder entity and its column enum get the same treatment, so the Repositories namespace stays consistent with the entity namespace they reference.

Once both the OfficeSuite organizer/storage namespaces and the Dav enums are imported, ResourceTypes and UserPrivileges could probably resolve ambiguously. I add using aliases that pin both names to the GalreRex.Dav.Domain.Enums types. That is less noisy than fully qualifying every use in the switch. The build itself is the main test. A folder-column round trip should still set ResourceTypes and privileges on the folder correctly.